Several test fixtures each carry their own copy of a loop that walks up from the test output folder to find a file under the repository's stubs folder. The copies differ slightly in style and in what they return. I want one shared way to locate stub files, so the fixtures stop duplicating this logic and report a missing stub the same way.

Right now this fixture has a private StubsFolder that starts at AppContext.BaseDirectory and walks up through parent directories. At each level it checks for stubs/Servers/ClaudeCli/claude, returns the stubs/Servers folder once that exists, and otherwise throws FileNotFoundException. The same loop appears again in the diagnosis tests, the import cell, the USD, dev-server, viewer and C4 fixtures. Some return a folder, some return the file, and two use a while loop over Path.GetDirectoryName. The fix is a single internal helper in the test core namespace. It takes the path parts under stubs/, returns the first file that exists while walking up, and throws with the joined relative path if nothing is found.

This fixture needs the Servers folder, not the file, because it builds paths to both ClaudeCli/claude and CodexCli/codex and puts their folders on PATH. So I locate the claude file and take its directory twice, which keeps the old probe target and return value. I could add a second helper that returns folders, but deriving the folder from a known file keeps the API small. The lookup stays anchored on the claude file as before, so the codex stub is still assumed to sit beside it. The viewer tests need a using directive for the shared namespace. A useful test would confirm that the lookup resolves an existing stub and that it throws with the stubs-relative path when the stub is absent.